When this page shows the "select payment site" or "previously generated link" tooltip, it records that on the shared payment request options rather than on the page's own view model. Transient on-screen state therefore ends up in an object that is probably shared or saved, and it can leak into other screens or later sessions. The visibility of each tooltip should belong to this page's view model, and the payment request options should stay free of display state.

Right now each show method sizes the tooltip frame, attaches a PropertyChanged handler, and sets a flag on ViewModelPaymentRequest.Options: ShowSelectPaymentSiteTooltipMessage or ShowRepeatLastPaymentRequestTooltipMessage. When the frame goes away, the handler hides the space (for the previously generated link tooltip, PreviouslyGeneratedLinkTooltipSpace), unhooks itself, and clears the same flag. So whether a tooltip is on screen is stored on the request's options. That object probably describes the payment request and is reachable from outside this page, so a flag written here does not belong there. Anything that reads or saves those options would pick up the tooltip state.

I plan to give the page's ViewModel two visibility properties, IsSelectPaymentSiteTooltipMessageVisible and IsPreviouslyGeneratedLinkTooltipMessageVisible. All four writes in the code-behind point at them, and the sequence stays the same: set to true after the handler is attached, and to false only after the space is hidden and the handler removed, so the value matches what is on screen. I am not moving the show/hide logic into the view model. The frame's size and the self-removing handler depend on the view, so the code-behind keeps that work and only the state moves. The comment that says "the option is cleared" will then describe a view model property, so its wording may need a touch.

Other places have to change too. The view model needs these properties with change notification. Any binding that read the old Options flags has to use the new properties. The two Options properties then need a check for other readers before I drop them. A test should confirm that showing each tooltip sets its flag to true, that hiding sets it back to false, and that the payment request options stay unchanged throughout.